In the worm-cutting code, the variable that holds the character now standing on the defender's square is called `Tail`. That character actually becomes the head of a new worm, so the name misleads anyone reading the code. Rename it to describe its role, with no change in behaviour.

When a worm is cut, the code calls ReplicateCharacter on the defender's square and then takes Defender.Square.Character. If that character exists, it builds a new Worm from it and moves it onto the defender's square. It then goes through every cut segment after the first, giving each one the same Neutral state as this character and adding it with AddTail. The comment already calls the others "tails" of "this new head". Naming the local `Tail` therefore contradicts both the comment and the Worm constructor's use of it as the head.

I am renaming it to NewHead in all five places it appears: the declaration, the null check, the constructor, Move, and SetNeutral. The logic stays untouched, including the null guard and the Skip(1) over CutCharacterArray. Because this is a pure local rename, there is no edge case to worry about and nothing outside this block depends on the name. Existing worm-splitting tests should keep passing as they are.